Some clients had a previous status of 7 (not only 2), were assessed the year before, and had their spouse assessed too. For these clients the generated tax return XML is inconsistent. Every other section treats them as having a spouse and emits spouse data, but the Irish rental section falls back to the self-only rental output. The rental section should use the same spouse-aware test as every other section, so the return agrees with itself. This matters because the rent-a-room spouse figures are otherwise dropped.

In this file the combined spouse test near the top accepts previous status 2 or 7 in its previous-year half. It sits alongside previousassessment == 1 and wereassessspouse being "YES". The comment there says the test must stay identical everywhere so that all sections agree on whether spouse data is present. The rental test further down breaks that rule: its second half checks only objTaxPersonalInfo.prevstatus == 2. A client with prevstatus 7 gets spouse-aware output elsewhere but reaches the self-only rental builder here. IrishRentalIncomeReturn12009, which takes rentaroomincomespouse, is skipped for them.

The fix is to widen that one clause to prevstatus 2 or 7, matching the other tests, rather than narrowing the others. Spouse output for status 7 is already the norm elsewhere. The Clientstatus half already accepts 2 or 7, so the two halves become symmetric. I also drop the comment above the main test that calls out the rental exception, and I rewrite the rental comment to say it matches the others. The same lone-2 rental test appears in several sibling return generators, and each needs the same widening. In the ones written without parentheses around the second half, I have to wrap the 2-or-7 alternative in its own parentheses. Otherwise && binds tighter than || and the status-2 branch would ignore previousassessment and wereassessspouse.

A test should cover a client with prevstatus 7, previousassessment 1 and wereassessspouse "YES". It should assert that the rental section uses the joint builder. A second case with wereassessspouse "NO" should assert that the single-person path is still taken.